Setting the extension list on a calc chain through setExtLst always fails with a NoClassDefFoundError naming CTExtensionList. This happens even when the element lookup or creation has succeeded. A failed call can also leave a new, empty extLst child in the document. Callers need setExtLst to store the supplied extension list's content in the calc chain's extLst element, creating the element if it is missing, and to return normally.

Right now setExtLst type-checks ctel with a discarded DynamicCast and takes the monitor. It then looks up the existing extLst element through find_element_user(EXTLST_QNAME, 0) and adds one with add_element_user when none is found. After that it unconditionally throws NoClassDefFoundError for CTExtensionList, so nothing from ctel is ever stored. Because the add happens before the throw, a missing extLst is created and left empty. The cause is that the final step, copying the argument into the target element, is missing.

The fix is to replace the throw with a copy of ctel's content into the found or added element. I will cast both ctel and localCTExtensionList2 to org.apache.xmlbeans.XmlObject and call set on the target. This is the usual XmlBeans generated-setter pattern. I prefer it to calling a typed setter on CTExtensionList, which is probably the type that cannot be resolved here. The upfront cast on ctel stays, and its comment no longer claims nothing is stored. If ctel is null, the XmlObject cast passes null to set, and that case probably needs checking. A test should cover two cases: setExtLst on a chain with no extLst, and on one that already has one. Both should return normally, leave exactly one extLst element, and give that element the supplied content afterward.